The shop page test checks only that product image tags appear in the HTML. It never checks that the referenced images are actually served. Because test setup deletes the whole UploadFiles folder, broken pictures such as rose.jpg and nopic.gif would go unnoticed. The test should confirm that every image loads as an image.

Right now the shop test asserts on the markup: it checks for the rose.jpg img tag with its relative path and for the nopic.gif fallback. Nothing fetches those files. The fixture copies src into a temp Root and then deletes App_Data and the entire UploadFiles directory, so the bundled pictures, including nopic.gif, are probably gone at runtime. String assertions can't notice that. I'll narrow the deletion to UploadFiles/iServer. That way the shipped images survive, and the fixture probably still clears out stale uploads, assuming iServer holds them.

In the test itself, I'll pull every "<img src=../../" path out of shop.Html with a regex and request each one relative to site.BaseUrl. Each response has to pass EnsureSuccessStatusCode, and its content type has to begin with "image/". The content-type check catches a server that returns an HTML error or fallback page with a 200. The lowercase "uploadfiles" versus "UploadFiles" casing is part of what this pins down on a case-sensitive filesystem. It is better to request the exact paths the page emits than to hardcode the file names.